Rendering a publish work item runs the render module even when that module's configuration names a licensed product. Nothing checks that a licence for the product is available on the server doing the rendering. Renditions that should need a licence are produced anyway, and a missing licence never appears as the item's failure. The wanted outcome is that a module needing a licence renders only when one can be obtained. When none can be, the item stops with a clear message that names the product and gives the reason.

Today Render applies the job's rendition settings to the work item, calls module.Process, and copies the target's content path and name into the render engine output. It never looks at the module's configuration for LicensingProductCode. The licensing service does exist, but the rendering path never consults it. I want the licence requirement handled at the one place every module goes through, which is the start of Render, before rendition settings are applied or any work is done. I'll put this in a small private helper so Render stays readable.

Modules with no product code, whether null or empty, must keep working exactly as they do now, so the helper returns early for them. For the host, I use the job's target cluster name when Publishing has one, because that cluster is where rendering is meant to happen. Without a cluster name I fall back to this machine's fully qualified name. I make the request through the existing licence manager without reserving the licence. I leave how the grant is decided entirely to that service. This file needs the licensing contract and server-utility namespaces imported.

On refusal I throw an InvalidOperationException carrying the product code and the message that came back. Throwing is right because failures in item processing probably surface per item already, so the reason reaches the user the same way other errors do. That calling behaviour still needs a check. Tests should cover three cases: a module without a product code renders as before, a granted claim lets Process run, and a refusal means Process never runs and the error message includes both the product code and the reason.